ReadingType has no kinds for counts, count rates, TDS data or peak values. Names that other data sources use for units, such as "TemperatureF", "RH" or lower-case "voltage", do not resolve to a reading type. They should map onto the existing units so imported readings aren't treated as unknown.

Today ReadingType has the unit members, including Celsius, Fahrenheit, Kelvin, Humidity and Voltage, and ends with Unknown, Disabled, Error and RepresentsAudit. Name-based lookup of a source's unit text fails for anything outside those names. I am adding the new kinds Count, CountPerSecond, TDSData and Peak at the end, so the implicit numeric values of every existing member stay the same. I am adding the source names as aliases that share the value of an existing member or, for integer, of Count. That matches how UnitsType and ProbeTypeClass are being given aliases. A separate mapping table is the other option, but it would have to be kept in step with each of those enums. Mappings like Feels to Fahrenheit or EvaporatorProbe to Kelvin are unclear, and I take them as given.

Aliases cause two problems. ToString on an aliased value may return any of its names. And no switch over ReadingType can list both an alias and its target. Formatting should go through ReadingTypeExtensions, not ToString, and I still need to check the existing switches. IsTemperature compares values, so it already accepts the aliases. Tests should pin down four things: Enum.Parse of each alias gives the intended value, the original members keep their numbers, the temperature aliases convert correctly, and converting a new kind such as Count to a temperature throws.